Charts ignore parts of the style today. The category axis is always drawn as a plain line in the style's axis colour, even where the style defines a scenario axis, and after a style change the axis line is not restyled. Parts are shaded from the actual scenario's colour instead of its fill colour. Charts should follow every scenario setting in the style, so output matches the chosen reporting standard.

In this chart, ApplyStyleToAxis fetches the category axis, calls SeriesFormatting.StyleAxis with the style and data.HasCategories, then releases the COM object. The other chart classes repeat those same three lines, and StyleAxis only knows the style's axisColor for the line. It has no idea of a scenario axis. ApplyChartStyle shades the parts from Style.actual.color, which is the raw colour and not the fill the style means for the actual scenario. It also never touches the axis, so a style change leaves the old axis line. I'll put the axis handling in the base class: StyleCategoryAxis for the full styling and StyleCategoryAxisLine for the line only. Both use an AxisScenario hook that is null for a plain axis.

This chart keeps the default, so its axis stays plain. ApplyStyleToAxis becomes a call to StyleCategoryAxis. ApplyChartStyle shades from Style.ActualFillColor and finishes with StyleCategoryAxisLine, after the series are released. I call only the line variant because a style change should not reset the label font and size, which hide and show the categories. A test should pin down two things. With a single part the shade factor is 0. The axis line picks up a new style's axis settings while the tick-label font stays unchanged.